The attached-property setters for the edit-range commands (EditValuesCommand, ApplyEditCommand, CancelEditCommand, DeleteCommand) take a bool, yet the properties are registered as ICommand. Code that tries to attach a command through these setters can't pass one: it either fails to compile or would store a bool in an ICommand property. The setters should accept a command, so that a command can be attached from code in the same way as from XAML.

In EditRangeBehavior, each of EditValuesCommandProperty, ApplyEditCommandProperty, CancelEditCommandProperty and DeleteCommandProperty is registered with RegisterAttached as typeof(ICommand). The matching static Set methods take a bool and pass it straight to element.SetValue. Any caller using these helpers can therefore only pass true or false. Handing a bool to SetValue on a property typed as ICommand would be rejected at runtime. The setters are probably a copy-paste leftover from a bool-typed attached property.

The fix is to make each setter's value parameter ICommand so it agrees with the registered property type. XAML probably doesn't go through these setters for binding, so existing markup should behave as before. A code-behind caller that currently passes a bool will stop compiling, and I'd want that to surface. I'm not switching to object, because that would lose the type check the attached-property pattern is meant to give. I also need to check that the getters in this class return ICommand. The sibling behavior in the mapping namespace has the same mismatch in SetActivateCommand, SetApplyEditCommand and SetCancelEditCommand, so I'm fixing those the same way. Other behaviors built from the same template likely need a look too.

A test should attach an ICommand to a FrameworkElement through each setter. It should then read the value back through GetValue, or the matching getter, and confirm it is the same instance. A second check is that when the behavior triggers an edit, apply, cancel or delete, the attached command is the one that gets executed.